The grass-placement code in MountainChain tilts each instance to follow the mountain surface normal in two places, but the temporaries there are named `sani`, `san`, `sani3` and `san3`. The names say nothing about what they hold and make the two blocks look different when they do the same thing. I want both blocks to read clearly, with names that describe the tilt angle and the Euler angles. Placement and rotation must behave exactly as they do now.

Both blocks do the same thing. They take the stored normal for the vertex at `j*arrayLength+i` and compute `Mathf.Atan2(normal.y, normal.x)`. They convert that to degrees with the 57.29578 factor and subtract 90. Then they copy `instance.localEulerAngles`, overwrite its z component and assign it back. The copy and reassign step is needed because `localEulerAngles` returns a struct copy, so writing z directly would not compile. The trouble is only readability. The cryptic names hide what the values are, and the "3" suffix on the second pair hints at a difference that does not exist. I'll rename them to `tilt` and `angles` in both places.

I considered pulling the shared computation into a small helper, since the code is duplicated. I also considered swapping the literal for `Mathf.Rad2Deg`. I'm doing neither for now. I want a pure rename with no chance of changing behaviour or the order of the `Random.Range` calls that follow. The existing comment above the first block already explains the literal.

The one thing to check is scope. C# rejects a local that reuses a name from an enclosing or overlapping scope. Using `tilt` and `angles` in both blocks is only legal if they sit in separate, non-nested bodies, which the original distinct names may have been avoiding. I also need to confirm nothing else in the method already uses those names. Verification is a clean compile, plus a regenerated chain with the same random seed giving identical grass positions, tilts and scales.